The Libraries designer code carries using directives for namespaces it no longer uses, such as Telerik.Cms.Web.UI.Extenders, Telerik.Framework.Localization, Telerik.Cms.Web.UI.Design and Telerik.Security.Web.UI. This clutter hides the module's real dependencies on other assemblies. It should reference only what it actually uses.

The header of this designer file, in namespace Telerik.Libraries.WebControls.Design, imports Telerik.Cms.Web.UI.Extenders, Telerik.Framework.Localization, Telerik.Cms.Web.UI.Design and Telerik.Security.Web.UI. As far as I can tell, nothing in the body resolves a type through them. They are probably leftovers from earlier refactoring. Sibling designers and admin files carry the same kind of dead imports. I am cleaning those up at the same time, and repointing a few references to Telerik.Libraries types such as LibraryManager and the Libraries ConfigHelper.

Here I only drop the four directives. I keep the ones that are still used: Telerik.Cms.Engine, Telerik.Framework.Web.Design, Telerik.Libraries.Resources, Telerik.Cms.Web.UI, Telerik.Cms.Engine.WebControls, Telerik.Security and Telerik.Framework. Removing a directive can surface a type that was resolved only through it. It can also change how an ambiguous name resolves. So the real check is a clean build with no new errors or ambiguity warnings, plus the designers still loading.